The string encode/decode helpers in this utilities class build their TripleDES key with `PasswordDeriveBytes.CryptDeriveKey`. That call depends on the Windows CryptoAPI and is probably unsupported on newer, cross-platform .NET runtimes, so encoding and decoding can fail there. Both helpers should work on any runtime. Text encoded by the current code should still decode with the same pass key. Separately, `AttachParam` should be callable as an extension method on an `IDbCommand` (for example `cmd.AttachParam(...)`), while existing static-style calls keep working.

Both the encode and decode paths set up a `TripleDESCryptoServiceProvider` with an all-zero 8-byte IV. They then get a 128-bit key by calling `CryptDeriveKey("RC2", "MD5", 128, new byte[8])` on a `PasswordDeriveBytes` built from `PassKey` and an empty salt. That legacy CryptoAPI path is the part that probably does not exist off Windows. As far as I understand it, with MD5 and a 128-bit length it yields the MD5 digest of the password bytes. I plan to compute the key directly as `MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(PassKey))`, in both places identically. `PasswordDeriveBytes` probably turns the string into bytes with UTF-8, and if so the key bytes should match what the old call produced. I'm inferring that, so it needs to be pinned down. I'd rather do this than move to `Rfc2898DeriveBytes`, because that would change the key and leave every previously encoded value unreadable. The IV, the 16-byte key length and the stream handling stay exactly as they are.

I need to confirm that `System.Text` and `System.Security.Cryptography` are imported so that `Encoding` and `MD5` resolve. Non-ASCII pass keys are the edge case where the UTF-8 assumption matters most. An empty pass key still hashes to 16 bytes, so it gets a key of the right length.

For `AttachParam`, adding `this` to the first parameter of both overloads turns them into extension methods. Existing calls like `AttachParam(cmd, ...)` still compile. The enclosing class has to be static and non-nested for this to work, which I need to check. I should also check that no other visible extension named `AttachParam` makes calls ambiguous.

Tests should cover a round trip of encode then decode. Ideally they should also decode a value produced by the current implementation, including a non-ASCII pass key. For `AttachParam`, a test should call it in extension form and confirm the parameter's name, value, type and direction.